The pit-fight conversation and the relation reward after the event can crash when the "pitGuest" entry in the hero dictionary exists but holds a null hero. It happens when no guest was assigned or the guest was cleared. The dialogue condition and the reward step should simply skip the guest in that case. They should not throw.

Two places read "pitGuest" from FourberieBehavior._stringHeroDico with TryGetValue and then use the hero straight away. The first is the conversation branch taken when _crimeValue contains 910; it compares hero.CharacterObject with oneToOneConversationCharacter. The second is the reward block, where hero3 is checked against hero2 and hero3.IsEnemy(Hero.MainHero) is called. TryGetValue only says the key exists. If a null was stored under "pitGuest", probably because the slot is reset that way, both places dereference null. In the conversation branch that takes down the dialogue condition. In the reward block, the inequality with hero2 passes and IsEnemy throws.

The fix is to add a null check right after TryGetValue in both conditions, before the first member access. I could instead stop null from being stored, or remove the key wherever the guest is cleared. But I haven't checked every writer to the dictionary, and guarding at the read is local and cheap. Other reads of _stringHeroDico probably need the same look. A test should store null under "pitGuest" and check two things: the pit dialogue falls through to its other text, and the reward step still applies hero's relation without throwing.